The print test form's code is hard to read and maintain. Every LINQ query is written as a fully qualified static call on `System.Linq.Enumerable`, with explicit type arguments, casts to `IEnumerable` and casts to `Func<...>`. The validation message box uses a dated icon name. `CreateAufgabeItem` builds a temporary variable only to return it. The wanted outcome is code that reads idiomatically and is easier to review, with behaviour unchanged: the same printers, trays, task item, exception when no task handler is available, and error icon.

The constructor picks the `AufgabeService` out of `taskHandlers` and fills `cbDrucker` from `PrinterSettings.InstalledPrinters`. The printer-change handler looks for an installed printer whose name exactly matches `cbDrucker.Text`, and if one is found it fills `cbSchacht` with the printer's paper source names. Each of these queries is spelled out as nested calls such as `System.Linq.Enumerable.ToArray<string>(System.Linq.Enumerable.OfType<string>((System.Collections.IEnumerable) ...))`, with lambdas cast to `Func<string, bool>` or `Func<PaperSource, string>`. None of this is wrong, but the nesting hides the order of the operations. The comments about `First` throwing and about exact matching are harder to check against code written this way.

I'll add `using System.Linq` and rewrite each query as an extension-method chain. The steps stay the same, so the behaviour stays the same. `InstalledPrinters` is a non-generic string collection and `PaperSources` a non-generic collection of `PaperSource`, so `OfType<string>()` and `Cast<PaperSource>()` are still needed. With extension methods, the explicit `IEnumerable` casts and the `Func` casts are no longer needed. `First()` still throws when `taskHandlers` contains no `AufgabeService`, as the comment says. `FirstOrDefault` with `c => c == cbDrucker.Text` keeps ordinal, case-sensitive equality, so partial typing still leaves the tray list empty. I could have switched to `Contains` or a case-insensitive comparison, but that would change behaviour the comment describes, so I keep the predicate as it is.

I'll make `CreateAufgabeItem` return the object initializer directly instead of storing it in `aufgabeItem` first. The validation message box should use `MessageBoxIcon.Error` instead of `MessageBoxIcon.Hand`. In WinForms these two names have the same underlying value, so the user still sees the same icon; `Error` just states the intent. The text and caption "Bitte ein Dokument auswählen" / "Fehler" stay as they are.

No other file needs to change. Before finishing, I should make sure the new using does not make any other name in this file ambiguous. It probably doesn't, given the few types used here. Most of this is UI code, so tests are limited. If a test exists, it should check three things: building the form without an `AufgabeService` still throws; the tray list stays empty when the text only partly or case-insensitively matches a printer name; and `CreateAufgabeItem` still produces a `DateiDruck` item whose `TestDateiname` comes from `tbDokument`.